Inventory does not implement the container overrides for being built from a saved InventoryContext or for taking items from another inventory. Loading an inventory should restore its item ids and capacity. Moving items between inventories should transfer them, re-parent them, and refresh both sides.

Inventory derives from Container<InventoryContext, Inventory>, but it does not override the hook that builds an instance from a context, or the hook that merges in part of another container. So loading a saved inventory does not restore its Items or MaxItems, and moving items between two inventories has no behaviour of its own. For initialisation I call InitItem(context) so the shared item fields come from the base logic. I copy context.Items into a new list rather than aliasing it, so later edits do not leak back into the context. I take MaxItems from context.maxItems.

For AddContainer I take the first quantity ids from the source with GetRange. I append them and set each item's parent through Game.itemManager.ItemById(id).SetParentId(Id). Then I remove that range from the source, call UpdateContainer on both sides, and return the moved ids. GetRange throws if quantity exceeds the source count. I also do not check MaxItems here, so whether callers enforce it probably needs a look. Tests should pin down the moved order, the parent ids, the list copy on init, and both counts after a transfer.